The workflow history records are wrong for decision steps. DATE_DE_DEBUT holds the moment the decision was taken, not when the task began. DATE_DE_FIN is pushed past the decision time by a whole extra duration. Each history row should record the real start and end of the task, with DUREE as the time between them, so reports on how long validation takes are correct.

For each decision step I take `current` from `step.StepDate` and compute `span = current - start`. Then I set `end = current + span`, and I write `current` into DATE_DE_DEBUT. As a result the start column holds the decision time, and the end column is a made-up time one full duration after the decision. Only DUREE, which is `span`, is right. The step really runs from `start` to `current`. So the fix is to make `end` equal `current` and to write `start` into DATE_DE_DEBUT. I keep `span` as it is, so DUREE does not change.

How `start` is set or moved forward for the next step, and how `end` is used later, probably for the workflow-level summary record, still needs a look. The summary row's DATE_DE_FIN is expected to be 12:30, which matches the last step's real end. The tests should check both the start and the end of each step row. For alice that is 09:00 to 10:00, and for bob it is 10:30 to 12:30. The summary expectations stay as they are.